The buddy state class still calls the clinical system adapter through an older set of member names. It reads and writes the patient with `PatientUpdate()` and `AppendPatientUpdate`, uses `Name`, `SystemType`, `GetAvailabilityState().Available`, `GetCurrentClinicalSystemState(CurrentUser)` and `GetCurrentPatient`, and reads `Result` and `PatientDetails` from patient detail results. The adapter interface now uses a different vocabulary, so this class is out of step with it and with the other widget code that already uses the new names. The class needs to use the current adapter and result members, keeping the same behaviour for patient tracking, availability and state polling.

At the moment this class talks to `IClinicalSystemAdapter` in terms the interface apparently no longer offers. The `CurrentPatient` property goes through a method pair rather than a property. The system name comes from `Name`, and the record type is cast from `SystemType`. Availability comes from `GetAvailabilityState().Available`. The polling loop gets a state value from `GetCurrentClinicalSystemState(CurrentUser)`, and the refresh path reads `Result` and `PatientDetails` from the combined patient details call. Other widgets are moving to `GetSystemState()`, `GetErrorCode()`, `TargetSystem`, `Patient`, `GetTargetSystemPatientID` and `callresult`, so this class has to follow or it will not compile against the adapter.

The mapping is mostly mechanical, but each one needs care. `CurrentPatient` becomes a plain pass-through to `ClinicalSystem.Patient` for both get and set. The old names suggested an update or append step, and I should check that the adapter's `Patient` setter does the same work. Every place that used `Name` for the system name now uses `TargetSystem`. That includes the `"been24"` special case in the polling switch and the system-name argument passed to `PatientUpdateBuilder.UpdateFrom`. The enum cast to `ClinicalRecordsSystemType` uses `TargetSystemID`, and I need to confirm its numeric values line up with the enum. Availability becomes `GetSystemState().IsAvailable`.

The polling loop is the subtle part. It compares the result against `_clincalSystemState` and switches on `CALL_RESULT` values, so whatever replaces the state query must yield a `CALL_RESULT`. `GetSystemState().GetErrorCode()` does that, and the diagnostics and background save code already treat it the same way. The old call took `CurrentUser`, and the new one takes no user. I am assuming the adapter now resolves the user context itself, which is worth checking. The diagnostics view replaced a `CheckConnection` call with the same expression, which supports this choice. I prefer calling the existing state accessor over adding a wrapper on the buddy state, because the rest of the codebase talks to the adapter directly.

For patient refresh, `GetTargetSystemPatientID(out ...)` keeps the out-parameter shape, so the switch on its result stays as it is. On the details result, `Result` becomes `callresult` and `PatientDetails` becomes `CombinedPatientData`. The `CurrentPatientDetails` property is typed `GetCombinedPatientDataResult`, so the type of `CombinedPatientData` should match it. The error log formats the same value twice, once as the enum and once through `ToString()`. I keep that unchanged rather than mix a behaviour tweak into a rename. The null and `NULL_PARAMETER`-style guards around these calls stay as they are.

Other places that use the old names probably exist beyond the files already updated, so a full build will show what remains. Tests should pin down a few things. `CurrentPatient` round-trips through the adapter's `Patient`. The `"been24"` branch triggers when `TargetSystem` matches. Availability reflects `IsAvailable` and returns false when there is no adapter. A `USER_NOT_LOGGED_IN` `callresult` clears the patient path the way it did before. A successful `callresult` sets `CurrentPatientDetails` and clears `HasPatientRefreshError`.